Opening the alliance from an emblem uses the old `FormType` names `Embassy` and `AllianceDescription`. These no longer match the form type naming used elsewhere, so this call site falls out of step with the rest of the view models. It should open the embassy form for the player's own alliance and the alliance description form for any other alliance, under the current names.

In the emblem handler, after the alliance-info-opening hook, the code branches on `inMyAlliance`. When it is true, it opens `FormType.Embassy` with an `EmbassyContext.State` whose tab is `AllianceInfo`. Otherwise it opens `FormType.AllianceDescription` with the emblem's `AllianceId`. After either branch it closes all popups. The form types across the view models are being moved to a uniform `...Form` suffix. Probably `Embassy` and `AllianceDescription` then stop resolving, or stop pointing at the intended form. The same pair appears in the ratings and adviser-report code.

The fix is a rename only. I pass `FormType.EmbassyForm` and `FormType.AllianceDescriptionForm` and leave the context states, the branch condition and the popup closing as they are. I don't add aliases for the old names, because that would keep two spellings alive. Any other call site that still uses old names needs a look too. A test should check that a member lands on the embassy Alliance Info tab and a non-member lands on the description form for the emblem's alliance.